Under Mono, a dialog shown with ShowDialog and closed without an explicit Dispose can still bring the whole application down later, when the garbage collector finalizes it. The session must stay up in that case. Windows that close normally should still be disposed right away.

Right now myform captures the SynchronizationContext in its constructor. When Dispose arrives with disposing false, meaning the finalizer thread, it posts a full Dispose back to the UI thread through that context. That still runs Mono's Form.Dispose on an object the collector is already finalizing. Mono's Form.Dispose works on the owner and on fonts the collector may already have freed, so the process can still end. Marshalling to the UI thread was not enough. I'll do what Windows effectively does: when disposing is false, return and leave the window untouched. With that, the uictx field and its capture in the constructor serve no purpose and go away.

A normal close still calls Dispose(true), which disposes components and then the base form. The test should pin two things down. First, a form closed normally raises Disposed. Second, invoking Form's protected Dispose(false) via reflection on another thread leaves the last dialog not IsDisposed. Forced collections afterwards must leave the session up, with Form_dh still among main's MdiChildren.